In the report viewer, a page number typed into the page box and then left is sometimes not shown. It depends on how the box was left earlier. For example, after a mouse click away with the page unchanged, typing 7 and tabbing out shows some earlier page instead of 7. Any typed page should be shown, however the box was left before.

PageIndex_LostFocus stores the box text in _pageIndexLostFocusText so that PageIndex_Leave can use it if the text changed in between. Leave takes the stored text only when it is non-null and differs from the current text, and only in that case clears it. A mouse exit raises LostFocus and then Leave. If the page is unchanged, the stored text equals the current text, so it is never consumed and stays behind. On the next visit the user types 7 and tabs out. Leave now comes before LostFocus, sees the stale value differing from "7", and navigates to the old page. The LostFocus that follows then stores "7", which lingers in the same way. Switching windows raises LostFocus alone and leaves a record too.

Dropping the inequality so Leave always consumes the record is not enough on its own. A record from a keyboard exit or a window switch still arrives after any Leave and would be picked up by the next Leave. So I also clear the record in a GotFocus handler, which runs at the start of each new visit, and I make Leave consume whatever is recorded. The test should build a viewer with 10 pages. It should leave the box once by mouse order without a change, then type 7 and 9 in turn, leaving by keyboard order, and assert CurrentPage each time.